Commands report how a step ended through CommandResult, but the same outcome goes by several names. "Keep the command running" appears as NeedMorePoints in some commands and KeepRunning in others. "Finished" appears as Committed or EndChain, and "abandoned" as Cancel. Reading or reviewing a command means working out which names mean the same thing, and a new command can pick yet another spelling. I want every command, including DUCTJOIN, DUCTFIT, PLUMBFIX and PLUMBASSIGN, to use one small vocabulary of three outcomes: continue, completed and cancelled. The behaviour users see must stay exactly as it is.

DuctJoinCommand returns three kinds of result today. OnText returns Cancel when text arrives while _cho is Cho.Khong, meaning Start ended without a prompt. It returns NeedMorePoints when the typed tag matches no run or no unit; in that case it lists the tags that do exist and keeps waiting. GanVaoTuyen and GanTuyenVaoDan return Committed after they redraw. OnEnter returns Committed when no prompt is pending and otherwise treats Enter as an empty reply.

The neighbouring commands use different names for the same outcomes. PlumbAssignCommand uses KeepRunning for a bad pipe name and EndChain for Enter with no pending question. Probably these names grew up as synonyms for three real states, and nothing depends on them being distinct. I still need to check the enum and its consumers to confirm that no caller branches on, say, EndChain differently from Committed before I collapse them. The enum itself should change so that only Continue, Completed and Cancelled remain; removing the old members makes the compiler find every remaining use. Keeping the old names as obsolete aliases would let the mixed vocabulary creep back in, so I prefer a clean rename.

The mapping has to be applied carefully, by meaning rather than by wording. NeedMorePoints and KeepRunning become Continue, including where a command ignores a click because a numeric prompt is open. Committed and EndChain become Completed, and Cancel becomes Cancelled. One case needs extra care: in PlumbFixtureCommand a placement returns NeedMorePoints so the user can keep placing fixtures, and that has to become Continue, not Completed. DuctFittingCommand, PlumbFixtureCommand and PlumbAssignCommand change in the same sweep, and the remaining commands across the project probably need the same treatment.

Tests should pin down the behaviour of each path. In DUCTJOIN, an unknown tag returns Continue and the prompt stays open. A valid tag returns Completed. Text typed with no pending prompt returns Cancelled, and Enter with no prompt returns Completed. In PLUMBASSIGN, a vent pipe ends the command as Cancelled and an unknown pipe name returns Continue. A check that the enum has exactly three members would guard the vocabulary from growing again.